On the world map, choosing which 16×16 section to edit does not work yet. A left click should pick the section whose top-left tile is under the cursor, and the editor should then show that section. Dragging the zoom frame should move it in whole tiles. The section must always stay inside the 2500 × 1250 map, at every zoom scale. The main form should also keep track of which part of the map is visible while the panel scrolls.

Each tile of the map spans 2 ^ picWorld.i pixels of picWorld, so I convert a point by integer division by that factor. This snaps the point to whole tiles. I clamp the tile to 0…2500−16 horizontally and 0…1250−16 vertically, because the section is 16 tiles wide and tall and its far edge must stay on the map. Placing picZoom back at pZoom times the factor keeps the frame on the tile grid. A single MoveZoom does this, so clicking and dragging share one rule. The alternative is to clamp pixels and derive the tile afterwards, but that lets the frame sit between tiles.

The handlers run only when picWorld.i > -1, which probably means a map is loaded. A click reacts to the left button only and then calls frmEdit.ReadZoom. The drag uses sender.Tag = 1 as the "grabbed" flag and mZoom as the grab offset inside the frame. Setting and clearing those on MouseDown and MouseUp, reading the section after a drag, and hooking up the handlers all still need a check. UpdateRect stores in picWorld.rect the part of picWorld the panel shows: the scrolled client area intersected with picWorld's bounds. That matters when the panel is larger than the map, and it has to be called on scroll and resize.

Tests should pin down three things. At scale 1, a click at (101,61) gives pZoom (50,30) and the frame at (100,60). A click at the far corner clamps to (2484,1234). A drag past the bottom edge stays clamped.